The function class behind `index-of` is named `MetaKeyIndexer`. That name says nothing about what the function does, which is return the index of the first item in a collection equal to x. This makes it hard to find and follow. I want the class named after the public function it implements, with no change in behaviour.

`MetaKeyIndexer` is an AFunction subclass. Its static constructor interns keywords such as `start-line` and `source-span` and resolves vars including `EqualsVar` and `KeepIndexedVar` (`clojure.core/keep-indexed`). `utils_expr_0.eval` registers an instance of it as `index-of`, with arglists `coll x`. The current name probably comes from the metadata keywords the class holds, but the class is registered as `index-of`, so the name misleads. Renaming it to `IndexOfFn` ties it to the `index-of` definition. The other choice is to leave the class name alone and just add a comment. A comment would not help anyone searching for the implementation of `index-of`, so I prefer the rename.

The rename only touches the class declaration, the static constructor, the instance constructor, and the `new` call in `utils_expr_0`. The fields and their initialisation stay exactly the same. Any other references to `MetaKeyIndexer` in the project still need a search, because a leftover reference would break the build. A test should check that `index-of` is still defined with the same arglists and doc string, and that it still returns the index of a matching element, or nil when there is none.